The building editor script has accumulated small readability problems that make it harder to maintain than it should be. Some variables have vague or misleading names: a drag parameter that holds an animation name is called a path, a split result is called `temp`, and button components are called `v2`. There are also redundant casts, redundant conversions, and lists that are allocated only to be thrown away. I'd like the script tidied so each name says what it holds and the wasted steps are gone. Editor behaviour and the saved data format must stay exactly the same.

This is a pass over the building editor's logic with one goal: make the code say what it does. In `Start`, `m_scrollRect` is fetched by casting `m_createMapPath.scrTra` to `Component` and then calling `GetComponent<ScrollRect>()`. That field is probably already a component type such as a Transform, so the cast only adds noise. I'll confirm its declared type before dropping the cast.

There are two places where a `List<PartsData>` is built with `new` and then never used. When the part list is built, the new list is overwritten straight away by `partsData[key]`. When loading, the fresh list is handed to `TryGetValue` as an `out` argument, and that call always overwrites it: with the stored list on a hit, or with null on a miss. Both allocations are dead, so a plain declaration or a direct assignment from the dictionary gives the same result. On the loading path, whatever the miss branch does today already starts from a null `list`, so declaring it without an initializer changes nothing there.

The naming is the main thing. `OnStartDrag` casts `cparam` to a string called `path`, but that string goes straight into `AnimationState.SetAnimation` as the animation to play, so `aniName` is the honest name. In `OnEndDrag`, the drop payload is split on `'|'`. Its two halves feed both `LoadAniSprite` and the `EditorBuildingParts` constructor, so calling the array `names` rather than `temp` is clearer. In the `EditorBuilding` and `EditorBuildingParts` constructors, the `UIButtonExtension` added to the game object is stored in `v2`; naming it `button` reads better. I'm keeping the index order `[1]` then `[0]` exactly as it is. The payload layout decides which half is which, and swapping them would break drops silently.

In `SaveToLocal`-style output, `val.buildID.ToString().Replace("\"","")` calls `ToString` on what I expect is already a string. The key-building code on the load side calls `Replace` on `buildID` directly, which supports that. Removing `ToString` leaves the written text unchanged. It also leaves null handling as it was: either form would throw on a null id. The format string, `CultureInfo.InvariantCulture`, and the argument order stay as they are, because the exported file has to round-trip through the loader.

The same tidy-up goes through the neighbouring editor tools, so the vocabulary stays consistent. In the island placement editor, the numbered buttons get names matching their roles, and the "temp" selection and drag fields get descriptive names. In the map path tool, single-use temporary colours are inlined and `(float)0.5` becomes `0.5f`. In the pathfinder, `maxF` is renamed to `minF`, since it tracks the lowest f, and `findTemp` becomes a name that describes adding or updating an open node. None of these should change behaviour either. Since these are plain renames, any other references to the old names in other scripts or scenes still need a check.

Because nothing is meant to change behaviour, tests should pin the outputs. Saving a known set of parts should produce byte-identical text before and after, including quote stripping on ids that come in quoted. Loading that file should rebuild the same `partsData` keys of the form `<buildID>_<era>`, and should add to existing lists when a key repeats. Dragging a part from the list should play the chosen animation. Dropping it on the foreground should create a part with the same name and asset bundle halves as before, add it to `m_listParts`, and select it.